Two table blocks in the device UI each keep their own private copy of the CSV field-joining helper. The copies are identical today: a field with a comma, a quote or a line break is quoted, and its quotes are doubled. Two copies can drift apart, and then one block would write CSV text that the other reads back differently. I want this block to use the same quoting logic as the V2 table block, so both always produce matching output.

This block has a private static JoinCsvFields that it calls in four places. Two are in UpdateTableData, where each parsed line (the header and every data row) is re-joined into the text it keeps. The other two are in the method that rebuilds TableData from the DataTable: once for the column names, then once per row with DBNull turned into an empty string through ToString. TableBlockV2 has a byte-for-byte identical private method with the same comment. Nothing is broken yet. The risk is maintenance: if one copy changes its quoting rule, for example to also quote leading spaces, the blocks stop round-tripping each other's text in the same way.

I'll keep the single copy in TableBlockV2 and make it internal rather than private. Then I delete the local method and point the four call sites at TableBlockV2.JoinCsvFields. Internal is enough, because both classes live in the same namespace and very probably in the same assembly. Moving the helper into a new shared utility class would be cleaner, but it means touching more files for no behavioural gain. Behaviour must not change. Tests should cover a plain field, a field with a comma, one with an embedded quote (which must come out doubled), one with a line break, and a null field (left unquoted as empty). They should also check that this block's output still parses back to the same table.